When a member's declared type is a base class and it holds a derived instance, serialization writes it as the base class. The derived-type data is lost on a round trip. Values in base-class-typed members should come back as the same derived type they were saved as, just as object and interface members already do.

Right now Serialize swaps in the runtime type only when the declared ItemType is object or an interface. Deserialize calls SetTargetType with the type from DeserializeTypeHeader only for those same two cases. So a field declared as some base class but holding a subclass is written under the base type. The subclass's extra state is dropped, and it deserializes as the base.

On the write side I can widen the condition to any non-value type with a non-null value. Value types can't be subclassed, so a subclass instance can only turn up in reference-typed members. On the read side I can't trust the header blindly. I should only retarget when the declared type is a class and IsAssignableFrom the header type, so a mismatched header doesn't silently turn the member into an unrelated type. A test should round-trip a derived instance through a base-typed member and check the concrete type and its subclass-only fields. It should also check null base-typed members and plain same-type members, which should be unchanged.